When a doubles pair is entered in reverse order, the code that routes it to the existing pair's entry spells out the reversed-name key twice. That is hard to read, and the two copies could drift apart and silently split one pair's games into two entries. The reversed key should be written once.

For a pair, the code builds sKey from player 1 then player 2. It then builds the reversed string, player 2 then player 1, to test mhPlayers.Contains. If the test succeeds, it builds the same concatenation again to assign sKey. The two expressions are identical today. But if one is changed alone, for example different spacing or field order, the lookup and the assigned key would disagree. The pair would then be split across two entries with no error. I am holding the reversed string in one local, used for both the check and the assignment. That keeps the change small and the behaviour the same.

A shared helper for building pair keys would also remove the duplication. But the forward key and the single-player key are built inline too. Extracting all three is a bigger change than this duplication needs. One edge case: if both players' names match, the reversed key equals sKey. Assigning it changes nothing, as before. A test should check two things. A pair entered as A/B and later as B/A adds to the first entry under the A/B key. A new pair with no reversed entry keeps its forward key.